The date-format strings used throughout the services layer, such as DD_MM_YYYY and DD_MON_YYYY_DASH, live on a class whose name, EvteTec, gives no hint of what it holds. Anyone reading SQL that builds TO_DATE and TO_CHAR expressions, or calls like MilaRo.GetStringAsDate, has to look the class up to learn that it is just a set of date formats. The call sites should instead use a clearly named home for these formats, across the GL, ILAS, Travel and other services. The behaviour and the SQL that is produced must not change.

Right now this GL service reaches for EvteTec.DD_MM_YYYY in several places where it formats or parses a date. It does this in the update of PROVISIONAL_RECEIPT_HEADER_T, where CLEARENCE_DATE goes through MilaRo.GetStringAsDate. It does it in the KNOCKOFF_DATE range filter and in the field list that selects KNOCKOFF_DATE and INSTRUMENT_DATE through to_char. It also does it in the GDH_ISSUE_DATE between filter and in the reversal-voucher query that reads VOUCHER_DATE from GL_VOUCHER_HEADER_T. Each of these only needs a format string, but the owning class name says nothing about that. The other services follow the same pattern with EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH.

My plan is to point every reference at a class named DateFormats, keeping the member names exactly as they are. The members keep their names and, presumably, their values, so each built SQL string stays the same character for character. That is the main thing to protect: Oracle TO_DATE and TO_CHAR calls depend on those exact patterns. I will define DateFormats with the same constants and check that the values match what EvteTec holds today, rather than assume they do.

I considered keeping EvteTec and just adding an alias, or wrapping the formats in helper methods such as a TO_DATE builder. An alias would leave two names for the same thing, and the opaque one would keep spreading. Helper methods would change how the SQL is put together and widen the change well past a rename. A direct rename at each call site is mechanical and easy to check.

Some spots need care. In this file, FROM_DATE and TO_DATE still use a hard-coded 'DD-MM-yyyy' literal next to the constant, and I will leave those untouched so the output stays the same. Another service has a hard-coded ' dd/mm/yyyy' beside the constant, and I leave that as well. Some queries sit inside verbatim strings joined with @"...", and the replacement has to keep that concatenation intact. The ILAS file uses the constant in several to_char columns, and the Travel service uses it in a long Fields string. I need to reach all of them, or the build breaks wherever EvteTec is removed.

Beyond the files I already know about, I have to search the whole solution for any remaining EvteTec reference, including files I have not opened yet. That covers the declaring class itself, and it covers anything that uses a member other than DD_MM_YYYY and DD_MON_YYYY_DASH. If some module outside this solution still depends on EvteTec, I may have to leave a thin forwarding type for a while. That still needs a look.

For tests, the key check is that the generated SQL does not change. A unit test should assert that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the literal patterns EvteTec held before. Where a query builder can be run without a database, a test should compare the full query string to a known expected value. A good candidate is the receipt field list, or the KNOCKOFF_DATE between clause built from fixed DateFrom and DateTo values. A compile of the whole solution will catch any call site I missed.